The scroll-bar and counter drawing helpers in the app data class have a trailing "2" in their names even though no unsuffixed variant is meant to exist, and screens call them under those names. I want the helpers and every caller to use the plain names, with no change in what gets drawn.

This screen calls apdat_.Draw_count2 to draw win+lose with colour 9 at wposx = 158+45. It also calls apdat_.DrawVerticalScroll2 with ary1.Size()-1 as the last index and 5 visible rows. The scroll helper has two overloads. The one taking touchValue just forwards to the plain one and then adds a touch area. Neither does anything a second version would need to be told apart from, so the suffix only makes readers look for a first version.

I rename the helpers and update every call site across the form screens, keeping all arguments the same. That includes the touch overload and its internal forwarding call. I could leave the old names as thin wrappers, but two names for one routine is what I am trying to remove. Draw_count2's definition probably changes alongside, but I still need to check that no existing Draw_count or DrawVerticalScroll overload has a clashing signature. The test is that the project builds with no remaining references to the old names, and that lists, page scroll bars and the count render exactly as before.